The CSV import path in the database main view still uses the old names for the dataset output process and the database type, ImportDB and Import. The shared enums have been reworked with new member names, so these call sites have to move to the new vocabulary. The import should then compile against the reworked enums and keep going through the object model service's output and outputFinish flow.

Right now the import presenter hard-codes DatasetOutputProcess.ImportDB in three places. One is when the user confirms the CSV import dialog. Another is the local variable in doOutput. The third is the final outputFinish call. It also passes DatabaseType.Import to _objectModelService.output for each idxRow in _datasetsToImport. The shared DatasetOutputProcess enum now has a DbImport member, described as importing from CSV files or a ZIP backup, and it has no ImportDB. So every reference to ImportDB has to become DbImport. On the database type side, the other presenters now pass DatabaseType.DbImport and DatabaseType.Database, so Import probably needs to become DbImport as well. I still need to check the DatabaseType declaration to confirm that.

This is a mechanical rename, not a change in behaviour. The loop, the switch on dialogResult, the _subindex reset and closing the progress dialog all stay as they are. I considered mapping the import to some other enum member, but DbImport is the one whose meaning matches. Any remaining uses of ImportDB or Import elsewhere in the project also need to move, and a project-wide search should show them. A test should check that a CSV import reaches output with DbImport for both the process and the database type, and that outputFinish is called once with DbImport after the loop.